The wizard page has two faults. When the user answers Yes to the question prompt, the page stops and skips the remaining checks, starting with file size against the file system. Failures during the device password step are silently swallowed, which can leave the wait dialog open with no explanation. Confirming should continue the validation, and errors should be shown to the user.

The prompt shown with DTMessageBox currently returns whether the response equals MessageBoxResult.Yes. So a Yes answer ends the method with true, and the checks that follow never run, including the one that compares file size to the file system. The right behaviour is to return false only when the answer is not Yes and otherwise fall through to the later checks. That way confirming a warning does not switch off validation.

In the password flow, the outer catch is empty. Any exception vanishes, and the wait dialog may be left open. The inner block that calls DevicePasswordRequest.RequestPassword has no catch of its own. I'll add one that sets bsPassword to null, calls WaitDialog.TryCloseWaitDialog and shows e.Message in a Hand-icon box. I'll make the outer catch do the same: close the dialog and show the message. Whatever code later reads bsPassword probably has to treat null as cancelled, and I still need to check that.

The separate SHFILEINFO offset test in the other file is not about this page.